Several war and map requests have no automated tests. These are attacking another player's city, picking a frozen city for a pending occupy, repatriating armies stationed on a field, paid cultivation of an occupied field, and the BuZhou Mountain family of requests. A regression in their error handling or protection rules would go unnoticed. Add tests that pin down their error codes and side effects. Cover new-player city protection, the rule that a frozen-city occupy order is private to its owner, the rule that repatriation never sends the player's own army home, and how unknown mountain ids are refused.

The test class already covers occupying free fields, the Elfland exploration and evacuation flow, robbing and revolts. It does this through helpers like GoWar, Expect, ExpectFail, OccupyField, WaitArmy and WaitHome. None of it touches occupying a real player's city, SelFrozenCity, Repatriate, the paid path of Cultivate, or any BuZhou Mountain request. I need the opcodes for those, with their OK and Fail replies, next to the existing constants.

Attacking another player's city is the awkward case. A fresh player's city is protected, so the first Occupy must fail with 108. After EndProtection on the holder, the same request should be accepted and return an Occupy-task army. From there the outcome is not fixed. The army may arrive and enter a fight, lose and turn back, or win and settle. The existing WaitArmy waits for one exact status, which would hang or be flaky here. So I want a small helper, WaitArmyAny. It keeps reading SendArmyInfo pushes until the given army reaches any one of a set of statuses. I wait for Fight, Return or Residence, then send AutoFight so a pending battle resolves. If the army did not end in Residence, I wait for it to come home. Afterwards, a SelFrozenCity request for an arbitrary id should fail with 101. An occupy order waiting on a frozen city probably exists only for the player who issued it, so a made-up order id must be rejected.

For Repatriate, the rule I want to pin down is that it only sends home strangers' armies. Repatriating my own army on my own field must fail with 101, and so must an army id that does not exist. After both attempts, ArmyList for the Occupy task must still hold exactly one army. That shows the failed requests left nothing changed.

Paid cultivation needs three checks. A costly request that the new player cannot afford should fail with 103. A request with an option the server apparently rejects (3 with no payment) should fail with 101. The paid option 8 with no payment, on a neighbouring field I do not occupy (Beside(p, 2)), should also fail with 101. I am reading 8 as a paid option and 3 as invalid from what the server is expected to answer. That still needs a look against the handler before I rely on it.

For BuZhou Mountain I use mountain id 99, which is probably not configured. Sending an army there, visiting it, querying its visit count, going to a floor and challenging a floor should all fail with 102. The departure request needs generals, a time-spend block, a bool and an int written after the header, mirroring how the Elfland requests are built. Evacuate is different. With no army on the mountain it should fail with 103, not 102, so I assert that code separately. Finally, ArmyList for Idle must be empty, which confirms that none of the refused requests created an army.

All of these are black-box tests over the protocol. The only new shared code is WaitArmyAny, and it compares ArmyID and uses Array.IndexOf on the status set. I keep each test to its own TestPlayer, or pair of players, so they do not interfere with the existing tests.